In the Sacred Ruins cross battle, the server's player-info notice is only logged as having no listener. So players never see which side anyone else is on, and the client never learns its own side. Also, when the battle ends the statistics are handed on, but the results screen is not opened. Players should see side tags on the other players' name plates, and they should get the results screen when the battle ends.

Right now OnGCCrossBattlePlayerInfoNoti just logs "GC_CROSS_BATTLE_PLAYER_INFO_NTF has no listener". OnGCCrossBattleEndNoti parses the message and calls HandleOnSacredRuinsBattleStatistic, but nothing opens SacredRuinsBattleStatisticUI, so the data probably has nowhere to show. I'll parse GCCrossBattlePlayerInfoNoti and decide whose info it is by looking the id up with ActorManager.GetRemotePlayer. If there is a transform, it is another player in the scene, and that player's plate gets tagged through AddSacredRuinsPlayerTagDelegate. I check the delegate for null first because nobody may be subscribed. If there is no transform, I take the info to be the local player's, and the group type goes into MyPlayerInfo.SacredRuinsGroupType.

The weak spot is that a remote player who hasn't appeared yet would be taken for me. The appear path partly covers this: ShowRemotePlayer tags each plate from RemotePlayerInfo.crossBattleGroupType, so a late arrival still gets tagged. I'm relying on the server's info already being in that appear message. Comparing against my own player id would be stricter, and I should check whether MyPlayerInfo exposes one. For the end notice, I call Show on the statistics UI before dispatching the event, so its handler can fill the screen. A test should queue enough players to be matched, wait until the results screen IsShow, and check the rows it lists.